The CATIA harness JSON export test only checks the segment: its name, its length and the bare endpoint node ids. It never checks that each connector in the exported ConnectorList is tied to the route node where it actually sits. Connectors could be attached to the wrong end, or left unattached, and the test would still pass. The test should also tolerate extra dialogs before "Save Complete" and node ids that carry a prefix, so that it pins down real behaviour and not incidental strings.

The test opens the "Catia J66" diagram and puts two connectors in a build list through TwoConnectorsInABuildList. It exports via bar_btn_CATIADataInput and reads back the _Harness.json file. Today it asserts that the joined answers.Seen is exactly "Save Complete". It also asserts that the single segment is named "Route_ElecRouteBody.1", has length 100.0, and runs from "Point.1" to "Point.2". What matters most goes unchecked: the ConnectorList entries carry a nodeId that should match the segment end where each connector lies.

I want the connector names available after the OpenDiagram block closes, so I declare connectors outside the using block and assign it inside. Then, in the file-reading section, I project ConnectorList into "connectorName=nodeId" strings. I compare those against connectors[0] paired with fromNodeId and connectors[1] paired with toNodeId. Using the segment's own node ids, rather than hard-coded strings, keeps the check about consistency and not about naming. For the same reason I switch the endpoint checks to EndsWith "Point.1" and "Point.2", since the ids may probably be qualified with a prefix. I drop the segment name assertion, because it is incidental.

I also relax the dialog check to answers.Seen.Last() equal to "Save Complete". Other prompts may legitimately appear first; what matters is that saving finishes. The comparison depends on ConnectorList order matching the build-list order, J1 first and J2 second. That assumption is deliberate, and I note it in a comment.